When the login endpoint returns a body that isn't JSON, such as an HTML error page from a proxy, the login call throws a raw JsonException at the caller. The failure should come back as a network error instead, so the caller holds the queue rather than crashing or reporting bad credentials.

Right now the login method in SyderexAuth reads the response body and passes it straight to JsonDocument.Parse. The comment there says plainly that a JsonException from a non-JSON body is not caught and reaches the caller. The existing catch filter only covers HttpRequestException, TaskCanceledException and SocketException. Those get the network prefix so the caller holds the queue instead of treating the failure as bad credentials. A garbled or HTML body is really a transport-level problem of the same kind, so it belongs in that branch.

The smallest fix is to add JsonException to the `when` filter, which reuses the same network-prefixed result. I'd rather do that than wrap the parse in its own try block. I also need to update the comment above the parse so it no longer claims the exception escapes. A test should feed a non-JSON body with a success-looking status and assert that the result carries the network-error prefix and that nothing is thrown.